When I enter the document name field, the name is proposed from the last segment of the destination path, but only backslash-separated paths are split. If I type or paste a path with forward slashes, such as a Unix-style path, the whole path ends up as the document name. The proposal should also treat a slash as a separator, in both the server and the client path field.

SaveFileNameVEdit_Enter proposes a document name from one of two fields. If the server/client choice points to DestinationFileVEdit, it reads that field. Otherwise it reads DestinationFileVEditPanel. In both branches it finds the last backslash with LastIndexOf("\\") and takes Substring(lastIndexOf + 1). A path like "/home/x/Brief.docx" has no backslash, so the index is -1, Substring(0) returns the whole text, and the document name gets the full path. The fix is LastIndexOfAny with both '\\' and '/', which takes whichever separator comes last. I'm not using Path.GetFileName. On Windows it would also split on a drive colon, and on another platform it might not split on backslash, so its result depends on the platform where this string logic shouldn't.

Edge cases. A path ending in a separator gives an empty name, as it already does today with a trailing backslash. Mixed separators take the rightmost one. Text with no separator is still kept whole. The existing behaviour of overwriting a typed name whenever the path is non-empty stays as it is. In the client branch the index is computed before the length check, which does no harm. The doc comment has to mention the slash. A test should enter a slash path and a backslash path in the client panel and check the proposed name after entering the field.